In the first tutorial, once the job's finish popup has played and the tutorial has moved past its last step, a language or control-scheme change errors. The controller should just ignore those changes at that point and not break the finished tutorial.

LanguageChanged calls Display unconditionally, and ControlSchemeChanged, whenever continueLabel exists, reads steps[evaluationIndex].exitCondition to relabel the continue prompt. Both assume evaluationIndex still points at a step. After the last step completes, evaluationIndex probably sits at steps.Count, so either handler indexes one past the end of the list. That state is now reachable because the tutorial scene gets a finish popup the FinishJob step waits on, and the player can keep changing settings afterward.

The smallest fix is to guard both handlers with evaluationIndex < steps.Count. There is no current step to redraw, so doing nothing is correct. Clamping the index would wrongly re-show the final message. A test should complete the first tutorial's steps and play the finish popup with Space. It should check the last step's text, then switch language and control scheme. It should assert that no label is shown and that Engine.Errors stays empty.